The tests that check what the app logs (imported crates, "can't open channel" warnings, missing Shared Space channel) each subscribe to Application.logMessageReceived on their own and collect the messages. This no longer matches how the test host reports logging: the host prints log lines on standard error, with warnings carrying a "[Warning]" prefix. We want one shared way for tests to capture what the app logs while a test or block runs, and the assertions updated to match the lines the host actually prints.

In this test, FirstStartImportsTheFactoryCratesAndTheNextRegistersTheNewestBuild, I add a lambda to Application.logMessageReceived. It keeps every message that starts with "Imported Crate " and strips that prefix. The rest of the body after the subscription sits inside a try/finally so the handler is removed at the end. The other log-watching tests follow the same pattern with their own handlers, and ChannelTests registers one in its constructor and removes it in Dispose. The test host now writes the app's log lines to standard error, so these handlers are the wrong thing to rely on. One small capture object shared by all the tests is better than several hand-written subscriptions.

So I'm giving TestPlayer a nested Log that takes over Console.Error until it is disposed. It wraps a StringWriter in TextWriter.Synchronized, because logging can happen off the main thread. Lines splits the collected text on Environment.NewLine. Since it is IDisposable, `using var log` takes the place of the try/finally here, and the body gets flatter. Lines returns a snapshot each time it is read, so I turn `imported` into a local function that re-filters on every call. The second start has to see all the output so far, and asserting a length of 3 then still shows that the restart imported nothing new. Lines probably ends with an empty string after the final newline. That is harmless here because the StartsWith filter drops it.

Restoring the old Console.Error on Dispose matters for nesting and for the long-lived ChannelTests capture. The other callers change at the same time. The `logged` helper now returns string[], and the warning assertions add the "[Warning]" prefix that the host prints. The info-level "Imported Crate " lines apparently carry no prefix, so my filter stays as it is.